Every report form asks for the same four addresses through GetFormAddress: issued-by, employer, contractor and works. Each form names them with a different set of AddressType members (kArchitect, cafClient, ADDRESS_EMPLOYER_AGENT, IssuedBy_Address and so on). ActiveReportFinal16 should use the one shared vocabulary that the other reports are moving to. That makes the forms consistent and easier to maintain.

ActiveReportFinal16's fetch routine fills the four address boxes by calling m_clsData.GetFormAddress with AddressType.kArchitect, kEmployer, kContractor and kWorks. The issuer box uses kArchitect, even though the comment above it is "Issue to" and the field is txtFldIssuedByAdd. Other reports do the same job with their own spellings. The interim DB report uses ADDRESS_EMPLOYER_AGENT and ADDRESS_WORKS. The IFC11 report uses ISSUER and WORKS. The MW16 defect report uses IssuedBy_Address and Works_Address. With this many names, nobody can tell at a glance which slot a form reads. AddressType is moving to four role-based members, IssuedBy, Employer, Contractor and Works, and every caller follows.

In this file I swap each argument for its matching role: kArchitect becomes IssuedBy, and the other three keep their obvious partners. The False argument stays as it is. The names, the contract date call and the rest of the routine don't change. The main risk is the mapping itself. kArchitect has to land on IssuedBy, and I should probably check that GetFormAddress resolves IssuedBy to the same stored address kArchitect pulled before. A test should render this form and check that the four address boxes show the same text they did before the rename.